The LED controller reader leaves no log of what the SV library did, so failures in the field are hard to diagnose. Its output path also breaks when the given folder already ends in a separator, or on non-Windows paths. Wanted: a log file next to the program, and correct output file paths.

Right now Main never configures log4net, so whatever SVLogger writes probably goes nowhere. I want a plain file log beside the program, so I build a FileAppender with a fixed name, LedControllerReader.log, and a date/level/logger/message pattern. I call ActivateOptions on it and hand it to BasicConfigurator.Configure, all before argument parsing so even early messages get captured. I prefer this to a separate XML config file because nothing else changes in this project and a config file would be one more thing to ship. The file name is relative, so log4net resolves it against the application's base directory. That puts it beside the program, which need not match the default outputPath of ".", the working directory.

The svcal name is built by joining outputPath and a hard-coded backslash by plain concatenation. A trailing slash on the argument doubles the separator, and it only suits Windows. Path.Combine with "LED_{0}.svcal" handles both cases. An empty camera id still gives LED_.svcal, as the comment says. A test should check the file name for outputs with and without a trailing separator, and check that the log file appears.